On Mono, screens opened maximized from the MDI stock window come out sized to the whole screen rather than to the parent window. Their right-anchored buttons then sit out of reach. Such screens should open filling only the parent's client area, with every control reachable.

The routine that opens a screen from the menu creates the form through Activator.CreateInstance. It sets Tag from the third part of the entry when there is one, sets MdiParent to Me and calls Show. A form designed with WindowState Maximized keeps that state. Under Mono the maximized child is sized from the screen and not from the MDI window, so anything anchored right or bottom lies past the visible edge. I can't change how Mono maximizes, and editing each form's designer setting would touch dozens of files and lose the intent. So in this one place I check whether the form asks to be maximized, switch it to Normal before Show, and after Show set Bounds to the ClientRectangle of the MdiClient in Me.Controls.

Setting Bounds after Show avoids the first layout overriding it. Forms that are not maximized are left alone. The .First() call assumes an MdiClient exists, which holds for an MDI container. A test should open a maximized screen and check that its bounds equal the client area and that its right-anchored buttons fall inside it.